Bonus damage against elite and boss enemies from equipment set effects keeps growing every time the player's battle values are recalculated, instead of reflecting only the currently active set pieces. The bonus should be recomputed fresh each time, so stats stay correct after repeated recalculations.

The method in Player_BattleValue_Manager that rebuilds set bonuses zeroes a run of fields up front, such as aoyi_ren_scoreP, aoyi_di_scoreP and aoyi_tian_scoreP. Then it loops over equip_io_list and, for activated set effects, adds a value into more_damage_jingying_enemy when index is 1, or the boss field for index 2. Neither more_damage_jingying_enemy nor more_damage_boss_enemy is in that reset block, and the existing comment even admits they are never reset. So each recalculation stacks the same num on top of the previous total, and the elite and boss bonuses inflate without limit.

I'll zero both fields alongside the other resets at the start of the method. I keep the += accumulation because several set pieces may legitimately contribute within a single pass; only the carry-over between calls is the bug. I also update the comment to say the fields are rebuilt from activated pieces. I'd still check whether anything else writes these fields outside this method and relies on the value persisting. A test should call the method twice with the same equipment and assert both bonuses come out identical.